The terrain job tests do not yet cover buying a technology upgrade with diamonds. I want a test that drives the technology upgrade window the way a player does from a technology row and presses its upgrade button. It should confirm that a player who is one diamond short is refused, with the level and balance unchanged. With exactly enough diamonds, the level goes up by one, the diamonds are spent and the technology's displayed effect number moves to the next level's value. This protects a core progression path against regressions.

The test class already walks through terrain features: the previous test checks that unlocking the Supervisor system hides a tab. Nothing exercises the technology purchase flow. I plan to reuse the existing OnTheTerrain setup. From GameEntity.Technology.CachedTechnologyLvl I pick the first technology whose level is below TechnologyCfgHelper.GetMaxLvl, so an upgrade is always possible for the technology it picks. I read its cost with GetCost for the current level and its current figure with GetCurrentEffectNum before touching anything.

To stay close to real use I open UITechnologyUpgradeWindow through UICtrl.OpenWindow with the key and current level, the same arguments a row's button probably passes. After a short StartedGame.Wait I locate the "#/Upgrade" child and invoke its CostButton's Btn.onClick. I would rather do this than call the upgrade logic directly, because the button's affordability check is the thing I want pinned down. I put the open-and-find steps in a local function because I use them twice, and the window may need reopening after a purchase.

The boundary matters most here. With cost minus one diamonds, the level must equal the original value and the balance must stay at cost minus one, so nothing is deducted on refusal. With exactly cost, the level must rise by one and the diamond count must reach zero. That is the exact-amount edge, and it also shows the deduction equals the configured cost. I also assert that GetCurrentEffectNum now equals GetEffectNum for the next level and differs from the earlier figure. That second check could fail if a config had identical effects at adjacent levels, which is worth keeping in mind. No production code needs to change.